The Report interop declarations mark their restricted and hidden members with bare numbers cast to short, such as TypeLibFunc((short) 1) and TypeLibFunc((short) 0x41), and mark coclasses with TypeLibType((short) 2) and ClassInterface((short) 0). A reader has to look up each number to know what it means, and some doc comments repeat the raw values. The attributes should name their meaning, so restricted, hidden, creatable and no-class-interface are plain to see. The flags must keep the same values, and no DispId or member order may change, because the native object binds by slot and DispId.

In IReportBox almost every internal member carries TypeLibFunc((short) 1). That covers Save, Load, AddChild, the event accessors GetEvent, SetEvent and CheckEventAvailable, the load hooks BeforeLoad and AfterLoad, the window plumbing, and the indexed accessors get_ControlByHandle and get_PreTranslateAccel. A smaller set carries TypeLibFunc((short) 0x41): SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage. The doc comments explain the numbers by hand. One says that value 1 marks a restricted member. Another says that 0x41 is the restricted flag combined with 0x40, the hidden flag. The meaning lives in comments, not in the code.

There is no bug in behavior here. The problem is readability and drift. A bare short passes any value without complaint. Someone who copies a member from another interface cannot tell whether 0x41 is right without decoding it. The framework already defines the flags enum that these numbers stand for. FRestricted is 1 and FHidden is 0x40, so FRestricted | FHidden equals 0x41. Using the named flags keeps the value the same and makes the meaning part of the declaration.

I will not add local constants or a helper. That would invent a second vocabulary for something the framework already names. I will also keep the attribute lists as they are. Attribute order differs from member to member: sometimes DispId comes first, sometimes MethodImpl. Reordering them would make the change noisy and add nothing, so only the TypeLibFunc argument changes. Every DispId stays as written, including the mixed decimal and hex forms like 110, 160 and 230, and so does the member order. The interface maps to native vtable slots and dispatch identities, and either change would send calls to the wrong member.

The doc comments need a small edit too. The comment on Save should name FRestricted instead of "value 1". The comment on SendWindowMessage should just say the member combines the restricted and hidden flags, with no hex arithmetic. The rest of that comment stays: wParam and lParam are declared as 64-bit long and must be widened before the call.

The same cleanup covers the other Report coclasses. In PrxChartClass, PrxPictureClass, PrxReportSerializerClass and PrxReportExporterClass, TypeLibType((short) 2) becomes TypeLibTypeFlags.FCanCreate and ClassInterface((short) 0) becomes ClassInterfaceType.None. Their restricted members, including the explicit IExporter property getters, get FRestricted. The remaining files in the namespace probably follow the same pattern and need the same treatment. A few existing comments there call flag 1 "hidden" even though it is the restricted flag. Those comments deserve a look while I am there.

The test should pin down that nothing moved. A reflection check over IReportBox should assert that each member's TypeLibFuncAttribute.Value equals the number it had before. That means FRestricted for the restricted set and FRestricted | FHidden for the six window-message and recreate members. The same check should cover DispIds and declaration order. On the coclasses, TypeLibType should resolve to FCanCreate and ClassInterface to None. A check that the build has no leftover (short) casts on these attributes would stop the raw form from coming back.